In the variable import/link override dialog, if I choose to rename the imported variable, enter a name that already exists, dismiss the warning and then close the dialog another way, it still reports a rename with the rejected name. Closing after a refused rename should count as no rename.

Today the OK handler copies textBoxVariableName.Text into m_name and sets m_action to RENAME before it checks m_variable.study.VariableExists. On a clash it shows a message box, refocuses the text box and returns, leaving the dialog open. But m_action is already RENAME, so if the user then closes the dialog another way, callers reading action see a rename to a name that was refused. The existing comment even says so. I will move the RENAME assignment to after the clash check, so it is set only when the name is accepted. I prefer this to resetting m_action inside the clash branch because it keeps a single place where RENAME is set. m_name can still hold the last text tried, as its comment allows, since it only matters for RENAME. If a later retry uses a free name, RENAME is still set as it should be. I also need to update the comment.

The test should mirror the existing one above it, which covers the same case for another dialog. It builds SmallStudy and opens the dialog on the "SEX" variable, whose name is taken. It then ticks radioButtonRenameImported, clicks buttonOK, closes the message box, closes the dialog and expects EAction.ADD, which is probably what a non-rename maps to. The local starts as RENAME, so the test only passes if the dialog really reports no rename.